When a CSV log has quoted fields that contain commas, the CSV import splits those fields apart. Columns shift, so value columns and timestamps come out wrong. The import should treat each quoted field as one column, the same way the data-start and start-time guesses in the file processor should.

Right now ProcessCsv splits every line on a plain comma after it skips to dataStartLineIndex. It then picks value columns by testing which fields in the first row parse as decimals and reads the log start time from those columns. A quoted field that holds a comma, such as a formatted date or a label, becomes two fields. That changes the column count and moves the indexes of everything after it, so rows probably line up badly with columnUnits and GetTime reads the wrong cells.

The file processor already gets a quote-aware field reader in GenericFileProcessor.ReadFields, used by GuessDataStartLineIndex, GuessStartTime and FindFirstDateTime. I'll reuse it here instead of writing another split, so the guess and the import read columns the same way. It falls back to a plain split on malformed lines. For ordinary unquoted lines it should return the same fields as the plain split, except that TextFieldParser trims surrounding whitespace from each field by default and a blank line gives no fields. A test should pin down a CSV with a quoted comma field and check that the column count and the parsed values stay aligned.